Loading the backup schedule file fails completely when any schedule entry lacks a "type" attribute, even though the type value is never used afterwards. Schedules without that attribute should load normally, so that older or hand-edited files keep working.

The loader walks each schedule node and reads name, type, active, interval and nextInvokeTime by calling InnerText on node.Attributes[...]. As the existing comment says, a missing attribute yields null, the InnerText call throws, and the whole load aborts. The type read lands in schType. Nothing in this part of the method reads schType after it is assigned, so the type attribute is probably dead data. It can bring the load down without contributing anything.

Rather than guard the lookup with a null check or a default value, I'll drop schType and the read of the type attribute entirely. Before I do, I need to search the project to confirm nothing else depends on it. The other attributes remain required, and the comment about every attribute needing to exist still fits them. A test should load a file whose schedule omits type and check that the entry comes through, and that a file which still includes type also loads.